The duty-list screen ("Listas de guardias") has no automated UI tests. I want tests that drive it the way a user does: pick a district, year and month, search, then add a duty and print the month. They should also check that a lawyer from another list is refused a duty, that a duty can receive an assistance, and that a line with several places lists one duty per place. Today the dialog helper cannot follow a message box that opens from inside a dialog it is filling in, so the refusal case cannot be tested.

ConDialogos runs an action and starts a timer. On each tick it looks through Application.OpenForms for modal forms that were not open before and have not been handled yet. For each one it records the form, calls alAbrir on it, logs the type and any message-box text, and closes it, all inside the tick handler. That works when alAbrir only fills in fields. It breaks when alAbrir presses a button that opens another modal window. The nested window blocks inside the tick while the handler is still on the stack, so the helper probably never sees or closes it. It may also change OpenForms while the loop is still walking it. Either way the second window is never recorded and the test hangs or fails.

The case that needs this is the rejected duty. In FormAltaGuardia, lawyer "103" is typed and BtnAceptar is pressed, and I expect the screen to answer with a message box. That message box opens from inside alAbrir. So the callback and the Close must run after the tick handler returns. I post them with f.BeginInvoke. The tick then only records the form and logs it, and the message loop later runs alAbrir followed by f.Close on that form. Any window it opens is picked up by a later tick as a new modal form and handled the same way. Order of recording is unchanged because abiertos.Add still happens in the tick. I also update the comment above the helper to say this.

I could have made the timer check for nested windows after alAbrir returns, or stopped the timer during the callback. But the first still runs inside the blocked handler, and the second would leave nothing to close the nested box. Deferring through BeginInvoke is the smallest change that lets the existing polling handle any depth. One edge case: the form could be closed by alAbrir itself (BtnAceptar usually closes the dialog) before f.Close runs. Closing an already-closing form is probably harmless, but I should check that existing tests that call BtnAceptar still pass. The abiertos list also keeps the form from being posted twice across ticks while the invoke is pending.

For the tests I add a Guardias helper. It opens an option, sets gridLookUpEditPartido, selects 2026 in comboBoxEditAno and the month by index, and clicks BtnBuscar, mirroring what the user does. The first test adds a duty on 20 December 2026 for lawyer "101" in district "9", expects one more row in gridControl1, and then prints with BtnImprimir.

The refusal test filters alAbrir to FormAltaGuardia, because the callback now also receives the message box. It expects exactly two dialogs and an unchanged row count. The assistance test fills the assistance dialog opened from simpleButton2 and expects a row in gridControlAsis with the surname stored as "PENA" and speciality "G". The uppercasing and the dropped tilde are behaviour of the screen that I am pinning, and they probably need a look against the save code. The last test searches district "14PG" and expects the Lugar column of the duties, sorted, to be exactly "J" and "P", one duty per place.

These tests depend on seed data: lawyer 101 on list 9, lawyer 103 on another list, and 14PG having two places. That data needs confirming in the test database fixture. Nothing else in the file has to change. Existing callers of ConDialogos keep the same signature and return value, and only the timing of alAbrir and the Close moves.